The KL output-module window is a near-copy of the DI input-module window: same grid, same timer redraw, same settings handling. Only the title, the column header, the signal name prefix, and the fact that output captions are read from the device differ. Every fix has to be made twice and the two windows drift apart. Make the KL window reuse the DI window's behaviour while keeping its own labels and caption loading.

Today formDI takes the module number, the IDiscreteSignals, and the settings. It hardcodes the title "Входы DI", the row names "DI01…", and relies on the designer's column header. formRL repeats all of that, including the timer redraw of captions and states, with "Выходы KL"/"KL". Its only real difference is in Requery: on the first call or on updateAll it calls _signals.UpdateSets for every signal, then marks captions for redraw. I want formRL to become a plain subclass of formDI. I could pass a flag for "read captions from device" into formDI, but the DI window shouldn't know about that. Overriding Requery keeps the difference in the subclass.

So formDI gains a protected constructor that takes the title, the column header text (set on ColumnNumber), and the row prefix. The public constructor chains to it with the current DI strings. _signals becomes protected so the override can call UpdateSets, and Requery becomes virtual. In formRL, when no read is pending, it defers to base with updateAll false. Otherwise it reads the captions, calls base with updateAll true, and returns true, as before. formRL's own designer file and duplicated code go away. One edge to check: formRL used to start with _fSets false, while formDI starts true. The first Requery reads the captions anyway, so the result should be the same. A test should pin down that KL rows are named "KL01…", that the header reads "Выход", and that updateAll re-reads the captions.